Several lookups in this part of the application identify elements by reading a public static xmlName member on each element class: the PIR UDP action, the PIR UDP sender output, the device title, the view box region container, the sequencer action and the BL gear output. We want this code to stop depending on those per-class static members so they can be dropped from the element classes. Nothing the user sees should change: PIR couplers still get the UDP action only once, sequencers are still recognised, and regions, device titles and gear groups are still found exactly as before.

Right now each lookup compares against or searches by a static field such as AppAction_Pir_Udp.xmlName, AppOutput_UdpSenderPir.xmlName, DeviceTitel.xmlName, ViewBoxRegionContainer.xmlName, AppAction_Sequencer.xmlName and AppOutput_BLGear.xmlName. These tie this code to a static member on every element type. Other lookups nearby already take a plain string, for example UserGetElementByXmlName("ViewBox") in the BL gear code, so the file is inconsistent. To let the static members go, every such reference here has to be replaced with the name itself.

I could write nameof(AppAction_Pir_Udp) and so on, which would follow a class rename automatically. I don't want that. The XML name is what gets persisted and matched at runtime, and it should not change quietly just because a class is renamed. A literal string states the stored name explicitly and matches the existing "ViewBox" style. The cost is that a typo will not be caught by the compiler, so each literal has to match what the static field held. The convention appears to be that the XML name equals the class name, but I still need to check each class's current value before removing the fields rather than assume it.

A wrong string fails silently, and that is the edge case that matters. If "AppAction_Pir_Udp" didn't match, GetElementByXmlName would return null and repeated runs would add the UDP action to the same coupler again. A bad "AppOutput_UdpSenderPir" would make GetContainerElement create or return the wrong element, and the as-cast would give null just before ChangeTitel is called on it. A mismatch for "AppAction_Sequencer" would stop sequencers with InputCount == 0 from counting as io-correct, and would apply the inputs-and-outputs rule to them instead of outputs only. A bad "DeviceTitel" would skip removing IOT inputs from USB modules. Bad "ViewBoxRegionContainer" or "AppOutput_BLGear" strings would turn those branches into no-ops. Every other file that reads these static members also needs updating before the members can be removed. The compiler will list those references once the fields are gone.

Tests should check that each literal equals the XML name the corresponding element actually reports. Ideally one test per class constructs an instance and compares its XmlName. Beyond that, running the PIR UDP setup twice should leave exactly one UDP action per coupler. A sequencer with no inputs should still count as io-correct, and should be placed in regions by its outputs only. Removing a device title from a region should remove each of its inputs that has an AppInput. A parallel group containing a BL gear should still resolve its sample gear and that gear's ViewBox.